In the ping time drift analysis, the speedhack verdict goes through a single-use local before it reaches the result object. This adds a line without adding meaning. The result field should be assigned directly from the comparison, with detection behaviour left exactly as it is.

Right now the module computes minGameSpeedPercent and maxGameSpeedPercent from the fitted line's start and end values, offsets and times. It then stores `minGameSpeedPercent > inputs.detectionMarginPercentage + 100f` in a local hasSuspectedSpeedhack. Its only use is to copy the value into result.HasSuspectedSpeedhack on the next line. The local adds nothing, so I'll assign the comparison straight to the result field. The preceding comment explains that only the minimum estimate is tested, which keeps jitter from tripping detection, and it still sits next to that test.

The comparison has to stay exactly the same: strictly greater than, against the margin plus 100, and using the minimum estimate, not the maximum. A speed equal to the threshold must still not be flagged. The two speed-percent assignments that follow stay as they are. I should search for any other use of hasSuspectedSpeedhack in the method, but the local probably only feeds this one assignment. A test could pin down values just below, at, and just above the threshold and check that the flag is identical before and after the edit.